The .x importer has several reliability problems. A mesh that starts on the line right after the "xof" header loses its first characters and is not read. On machines whose culture uses a decimal comma, the file's dot decimals for vertices, texture coordinates, matrices and material colours are misread. When the header is out of format, a warning appears but the import carries on anyway and still reports success. Imports should read these files correctly under any culture. A bad header should stop the import, and success should only be reported when something was actually loaded.

Right now the import opens a StreamReader on the file and calls ReadXFileHeader. If the header check fails, it shows a message and then keeps going into ReadTextXFile or the binary branch regardless. After that it disposes the reader and sets bRVal to true unconditionally. So a malformed header still ends in "success", and the caller can't tell that nothing was imported. I want the bad-header path to return false straight after the message, and I want the final result to be m_MeshCnt > 0, so that success means at least one mesh was read. One consequence is that the binary branch, which only shows its "not fully supported" message, probably reads no meshes and will now return false. That seems more honest.

ReadXFileHeader has two problems. First, it indexes headXLine[0] through [11] with no check that the line exists or is long enough, so an empty file or a short first line throws instead of failing cleanly. I'll guard against null and against a length below 16 before any indexing. The header probably gets inspected up to position 15 further down, since the float-size field sits at the end. Second, after ReadLine has already taken the whole header line, the method reads four more characters into tmpCharBuf. That consumes the start of the next line. If a Mesh declaration sits directly under the header, it loses "Mesh" and is never recognised. The buffer serves no purpose once the line has been read whole, so I'll drop it rather than try to compensate.

Every double.Parse in the vertex, texture-coordinate, FrameTransformMatrix and material readers uses the current thread culture. The .x text format always writes dots, so under something like de-DE the values parse wrongly or throw. I could switch the thread culture for the length of the import, but that changes global state in a host application, and restoring it reliably is fiddly. Passing CultureInfo.InvariantCulture to each Parse call is local and explicit, so I'll do that everywhere, including the mirror-transform branch that re-reads v1[1].

The token reader loops on ReadLine while the line is empty and returns null when _reader.EndOfStream is true. That check fires right after the last line is read successfully, so that final line gets thrown away. Testing readline == null instead stops only when there really is nothing left.

For cleanup, parse errors can leave the reader open today, because disposal only happens on the straight-line path. _reader is a field shared by the helper methods, so a using block around a local doesn't fit well. Wrapping the header and body reading in try/finally, and disposing and nulling _reader in the finally, covers the early return and any exceptions. The existing Close calls inside the branches are harmless alongside it. I'll also need the System.Globalization import.

The tests should pin down three things. A mesh on the line right after "xof 0303txt 0032" should import, with one mesh and one triangle. Under de-DE, a file with a transform matrix, a mesh and a material should yield the exact vertex, UV and diffuse values, and the culture must be restored afterwards. A header with float size 0016 should make DoImport return false and leave the model with zero meshes. Because that case shows a modal message box, the test has to close it automatically so it doesn't hang.